When the user chooses "exit" from inside a modal dialog, such as the progress dialog, the program is supposed to end. Under Mono it does not. The dialog's exit request leaves the main screen's message loop running, so the application hangs instead of quitting. Exiting from any dialog should close everything and end the program cleanly.

Today MainForm_FormClosing only calls navigator.FormClosing_SettingLogWrite. When Application.Exit is called while a modal dialog is up, Mono ends the dialog's nested loop but probably never finishes the main form's loop, so Application.Run(form) never returns. My plan is to catch the case where the close reason is ApplicationExitCall and more than one form is open. In that case I cancel this close and close every other open form. I copy Application.OpenForms into a list first, because closing forms while iterating the live collection would change it. Then I close the main form a moment later, once the dialog's loop has unwound.

A WinForms Timer gives that deferral. I add ExitTimer in the designer with a 100 ms interval and wire it to a Tick handler that stops itself and calls Close. That second close is not an ApplicationExitCall, so it goes through the normal path and the setting log still gets written. A test should open a CommonDialog modally from the main form, call Application.Exit when it is shown, and assert that Application.Run returns with the form disposed.